The document loading code is hard to read and maintain because the members it calls on the node factory and the type mapper have short, unclear names such as `iwe`, `iwm`, `iwo`, `knl`, `knq` and `knr`. You cannot tell from a call site what a lookup returns or what a binding call does without opening the other class. I want these internal members to have descriptive names, with call sites across the project updated to match. Loading behaviour must not change: the same documents should produce the same object trees and member values.

Right now the loader creates each element through `NodeFactory.iwe`, falling back to a `PlainObject` when nothing is registered for the qualified name. A `PlainObject` child is checked against the parent's type mapping through `iwm(...).iwo(...)` to see whether it is really a text-valued member. `TryAddChild` walks the `knl` collection and hands the child to the first binding whose `knr` type is assignable from it, using `knq`. `SetMemberValue` unwraps nullable types, converts the text, and on a failed conversion clears nullable and reference members but leaves non-nullable value members as they are. None of that logic is the problem. The problem is that I have to remember that `iwm` is the per-type lookup, `knl` is the list of node-valued members, `knr` is the member's type and `knq` is the setter.

So I'm renaming rather than restructuring. `iwe` becomes `Create`, `iwm` becomes `ForType`, `iwo` becomes `FindTextMember`, `knl` becomes `NodeMembers`, `knr` becomes `PropertyType`, and `knq` becomes `SetValue`. I could add readable wrappers and keep the old members, but that leaves two names for each operation and keeps the opaque ones alive. A straight rename through the declarations and every caller is cleaner. `ValueConverter` calls the type mapper's ordered-name lookup `iwn`, so it moves to `GetOrderedName` at the same time. Other callers probably exist and need a search. `OrderedNameAttribute.knf` is still unclear, but I'm leaving it for now.

Since the intent is purely cosmetic, tests should show behaviour is identical. They should cover a known element becoming its concrete type and an unknown one becoming a `PlainObject` bound as text. The first assignable node member should win. A failed conversion should clear a nullable member while leaving a plain value member untouched.